Callers that store a platform's default request role have no way to keep just one default role per platform. Saving a new role for a platform leaves any earlier roles for that platform in place. We want a save that can optionally replace the platform's other roles. The cleanup and the save must happen in one transaction, so a failure never leaves the platform with no default role or with duplicates.

Today this service only offers the filtered Find over Platform_ID and Role_ID, plus whatever generated save it inherits. A caller who wants exactly one default role per platform has to select, delete and save on its own, probably without a shared transaction. I'll add a Save overload on the service. It takes the caller's DbTransaction and a deepSave flag, which matches the SaveAll signatures of the classification layout content and model scenario content services. When isForceDistinctPlatform is set, it selects rows with the same Platform_ID and a different Role_ID, deletes each one, then saves the given row. Everything runs inside Run, so it joins the caller's transaction or opens its own. Filtering on Role_ID <> the new role keeps any existing row for the same role, so that save updates it rather than deleting and recreating it. This mirrors how ReassignPlatformRole does it in the user classification service.

With the flag false, this should behave as a plain save. Tests should cover three cases. First, with the flag set, other roles on the platform are removed and other platforms are untouched. Second, with the flag off, nothing is deleted. Third, a failure partway rolls back the deletes.